The player script does not build against the current game manager: it refers to a singleton and level-end methods under spellings that no longer exist. So the race scene can't be played, and falling, finishing and picking up coins go unhandled. It should compile and call the right handlers.

Today the player reaches the game manager through `GameManager.instence`, calling `LevelFail` and `LevelComplete`. It does this from `call()` and from `OnTriggerEnter` on "fall" and "finish" tags. It also uses `coin` and `coinsound` through the same accessor. Those spellings probably don't match what the game manager declares now, which I expect to be `instance`, `levelfail` and `Levelcomplete`; I still need to confirm that in the manager itself. I'll fix the call sites here rather than rename the manager's members, because other scripts probably already rely on the manager's current spelling, and renaming there would ripple through the project.

The logic stays as it is. Tags are still checked independently. A coin is still deactivated before it is counted, so it can't be counted twice. A test should play the race scene and cover three cases. Touching a "fall" collider should fail the level. Reaching "finish" should complete it. Collecting a coin should hide it, raise the count by exactly one, and play the coin sound.